The money-making politic building gets its resource amount wrong in three ways. Starting a boost from a given start time loses or double-counts the time between that start time and the current server time. The estimated fill time while boosted undercounts the boost: at 200% with an hour of boost left, it saves only half an hour. Changing the cap ratio throws away whatever has accrued since the last commit. Players should see the correct stored amount and completion time in every case.

The boost start path commits accrued value through fixValue with startTime, but fixValue then sets StartAt to this.Now rather than to the time it was given. Any gap between startTime and the server time is therefore dropped or counted twice. The fix is to have fixValue set StartAt to its own now argument. Callers that pass the current time behave as before. Callers that pass a different time, such as the boost start, get a consistent accrual origin. The comment at the boost start should then say StartAt is reset to startTime.

The fill-time estimate computes boostFactor as boostSec * 100 / BoostPercent. That is a fraction of the boosted seconds, not the time they save. A boosted second produces BoostPercent/100 seconds' worth, so the saving is boostSec * (BoostPercent - 100) / 100. The cap on boostSec is also wrong. It should not be allMakeSec, but the real time needed to fill while fully boosted, allMakeSec * 100 / BoostPercent. Otherwise a short fill with a long boost subtracts too much. At 200% with 3600 s of boost and a long fill, the estimate should now drop by 3600 s. At 100% it should not change. A negative boostRestSec still needs a guard; the code just before this probably covers it.

In setRate, the stored value is scaled but the accrued part is lost. I commit it first with fixValue at the current time, but only when StartAt is before now, so a future StartAt is not disturbed. Tests should cover boost start with startTime earlier than Now, the 200% and 100% fill estimates with short and long fills, and setRate after time has passed.